When the runner uses a ghost potion in endless mode, he turns ghostly and should then get his own look back. Today this fails in two ways. On a second ghost revive in the same session he comes back wearing the materials saved during the first revive, not his current ones. And when he has a part with two materials after another part, the parts get mixed up or wrong materials on restore. Each ghost revive should put every part back in exactly the materials it wore just before, however many times it is used.

GhostControl keeps the runner's saved materials in a static list, playerMaterial, and its comment says renderers are restored in the same order they were recorded. When the ghost change starts, the code loads ghost_mat as changeTarget and records the current materials of the local player's meshes. Nothing ever empties the list before recording, so a second change appends after the first run's entries. The restore reads from the front, so a second revive hands back the first run's materials.

The restore walk has its own fault. For a mesh with more than one material it reads playerMaterial[index] and playerMaterial[index + 1], then sets index to sharedMaterials.Length - 1. That index is not tied to the mesh's position i, and it is overwritten rather than summed. The list is flat, one entry per material slot, so mesh i starts at i plus the extra slots taken by the multi-material meshes before it. I fix this by reading at i + index and i + index + 1 and doing index += Length - 1. The single-material branch probably already reads at i + index, and I still need to check that. The two-slot case stays hard-coded to an array of 2. I leave that as it is and don't widen it, since it isn't part of this fix.

For the stale entries, I clear playerMaterial at the start of each change. Keying the saved materials by renderer would also work, but it is a bigger rewrite. Clearing keeps the flat, ordered scheme the restore already expects. The static comment now has to say the restore reads what the last change saved.

The test should run two ghost revives in one session. Before each one it dresses the runner with fresh child renderers: a one-material part, then a two-material part, each with names unique to that run. While the ghost is active, the body must not show its own material. Once the again button shows, body and face must be back exactly in their own materials, in order. After both runs, the two pro ghost potions must be spent. Unique names per run are what catch the stale-list bug. Putting the two-material part after a one-material part is what catches the offset bug.